Several places call ToString() on values that are already strings. The program's base directory is read this way in GetExePath, SaveLog and the video download code, and GetUrlFromClipStr and GetHtmlFromClipStr do the same to their clipboard input. The calls add noise and make the code look as if a conversion were needed. Remove them across the helpers and the download code, with no change in behaviour.

AppDomain.CurrentDomain.BaseDirectory is already a string, yet every read of it calls ToString(): in GetExePath, in SaveLog when it builds the log.log path, and in the download code when it builds the .mp4 save path and baseDir. GetUrlFromClipStr and GetHtmlFromClipStr do the same to inputstr, which is declared as a string parameter, before passing it to Regex.Split. String.ToString() returns the same instance, so these calls only clutter the code. I'll drop the call at each of these sites and change nothing else. Path.Combine and Regex.Split take strings, so they receive exactly the same values as before.

One edge case is null. If inputstr is null, inputstr.ToString() throws NullReferenceException today. Without the call, Regex.Split(null, ...) probably throws ArgumentNullException instead. That changes the exception type, not the outcome, and callers are probably expected to pass real clipboard text, but the call sites still need a look. BaseDirectory is not expected to be null. I'll search the project for any remaining BaseDirectory.ToString() so the cleanup is complete. Tests should check that GetExePath equals BaseDirectory, that SaveLog writes to log.log in that folder, and that both clipboard helpers return the same results for multi-line "\r\n" input as before.